When a test command carries a number that isn't one, such as "frames x" or "steam-friend A abc x", it should be refused with a clear argument error. The main menu must keep running so later commands still work. Also, once hosting starts, no vignette should appear in the screen text.

The tests drive the game through Play.Run with text commands, and some of those commands take numeric arguments. How a malformed number is handled now still needs a look. It is probably parsed inside the command handler, perhaps on the engine's main thread. If so, the failure surfaces as a FormatException or similar rather than an ArgumentException. It might also leave the engine loop stopped, so the test session is wrecked instead of one command being rejected. I want every numeric argument checked before the command acts. A bad token should throw System.ArgumentException naming it, and no engine or menu state should be touched. The multi-argument steam-friend case matters because its bad value is not the first argument.

The new test should pin down three things: both commands throw ArgumentException, a following "frames 2" still advances, and the Host button is then found. Separately, the hosting test should assert that "Vignette" is absent from Device.ScreenText(). What draws that overlay after hosting still needs checking.